The host's grader exercise cannot be treated as one machine. Its blade controller and its AGX joints are set up on their own, so anything that reads or drives the grader through the IMotograder interface finds nothing. That includes the bus's MotograderWriter, which publishes joint positions. Once the grader is built, it should expose IMotograder, with inputs going to its controller and positions taken from its joints along their ranges. The per-frame state log should also show the values that get published, so they can be checked by eye.

Right now the grader setup builds the blade controller and wires its cabin pivots and front wheels through SetField. It then returns the game object, and nothing implements IMotograder. The state log prints circle, drawbar, articulation and lean straight from the controller's own values. A consumer that asks for IMotograder, such as MotograderWriter or a test calling GetInteriorComponent<IMotograder>(), gets nothing back. The machine is only reachable through the controller.

I'll add the new Motograder component to the same machine object. Its grader field points at the blade controller already built there. I fill its six Constraint fields and six Transform fields by looking up named children of the fake AGX model with transform.Find: "Articulation", "CircleRotation", "FrontFrame", "Chassis" and the rest. Two small tuple loops keep that wiring compact, and the style matches the SetField calls already in this method. I'm not adding a second controller, because Motograder's setters write through to the existing GraderController's normalized commands. That way lever input and the interface stay one source of truth. One edge case needs care: Find returns null for a misspelled child name, and GetComponent<Constraint>() on that null throws at setup. I still need to confirm that each name, FrontLeftSteer and BackLeft1Wheel included, exists in the fake model.

In the state log, I'll add a line after the existing circle/drawbar line. It prints the motograder's normalized articulation, circle and tip to two decimals, using the interface's own MolboardTipNormalizedPosition name. The test needs to check that the articulation starts at the middle of its range, about 0.5, once the engine is started. It should then rise above 0.6 while Machinery_MotograderArticulation is held. That proves the lever flows through the controller into the joint, and that the interface reads the joint back.